The quest menu on the main menu no longer builds. The shared enumerations it relies on have been renamed project-wide: the system sound list, the quest IDs, the advertise types and the achievement IDs. Its open/close sounds, the tutorial gate on the help button, the guide-advert check and the achievement-badge scan all still use the old member names. The menu should compile again against the current names and behave as before. That means the same sounds on open and close, the same help button gating and advert filtering, and the same achievement ranges checked for the "new" marker.

This class wires up the menu's toggle button and reacts to a few pieces of user state. On setup and in the toggle handler it picks a click sound from AudioDB by category System and a System member. When the menu is closed the button plays the close sound, and when it is open it plays the open sound. The close sound also goes on the achievement button. The help button is disabled until QuestMng reports a specific tutorial quest finished. While the help button is shown, the code walks the user's advertise info looking for one advert type and compares its start and end times against local now. Further down, the badge logic loops over achievement IDs two at a time and flags any pair where the first bit is set and the second is not.

The enum members it names are gone. MENU_OPEN and MENU_CLOSE, QUEST_ID_TUTORIAL_005, FLASH_HELP, and the ACHIEVEMENT_ID_nnn members no longer exist under those names. Neighbouring classes such as ClubBBSView, ClubChangeLeader and OwnerRankResult are being moved onto the new spellings as well, for example AudioDB.System.ok and window_close_a, CLUB_ROLL_LEADER, STAT_DONE and ACHIEVEMENT_OWNER_GRADE_01. So this is one file in a wider sweep, and I only need the matching names here.

I'll map each old name to its counterpart. The open and close sounds become window_open_b and window_close_b. The tutorial becomes QUEST_TUTORIAL_05, and the help advert becomes ADV_TYPE_GUIDE. The achievement bounds become ACHIEVEMENT_03 through ACHIEVEMENT_42, and ACHIEVEMENT_101 through ACHIEVEMENT_125 for the second block. That last block's comment calls it v4. I could replace the enum casts with raw integers to dodge naming churn, but the loops, the audio lookup and the tutorial check all get their meaning from the enum. Hard-coded numbers would hide the next reordering instead of surfacing it as a build error. I'm keeping the logic exactly as it is: the comparisons, the `n = n + 2` stepping, the `<=` upper bounds and the time-window check all stay untouched.

The audio choice needs a deliberate pick, because the System list now has both an _a and a _b variant for window sounds. ClubChangeLeader uses window_close_a for its close button. I'm taking the _b pair for this slide-out menu, which I believe matches the old menu sounds. That's worth confirming by ear, since a wrong pick still compiles.

The achievement loops are the riskiest part. They assume each "unmarked" achievement is directly followed by its "marked" partner, and that each range is contiguous in the enum. Both loops start at the lower bound and step by two, so the first ID of each block must be the unmarked half of a pair. I need to check the renamed ACHIEVEMENT_ID against that assumption. ACHIEVEMENT_03 through ACHIEVEMENT_42 and ACHIEVEMENT_101 through ACHIEVEMENT_125 should still cover the same bit indices, in the same pairing, as the old 003..042 and 401..425 ranges. If the renumbering moved the v4 block, the loop still compiles but tests the wrong bits in tempBits. Likewise, QUEST_TUTORIAL_05 must be the same tutorial the old constant meant, or the help button unlocks at the wrong time.

A build is the first check. Beyond that, a test should pin down a few things. The help button stays disabled until that tutorial is marked complete. An advert of the guide type inside its start and end window is picked up, and one of another type is ignored. The badge flag turns on when a pair in either range has only its first bit set, and stays off when both bits are set. Both ends of each range are worth a case, so a shifted boundary would show.